In InitOars, the foreach loop variable is named _oar, which uses the underscore prefix kept for private fields such as _oars. A reader can mistake it for a field. It should follow the local-variable naming convention, with no change in behaviour.

InitOars walks over _oars. For each Oar it adds a new OarSet to OarList and copies across Id, NameKey as Name, AssetBundleName, the silver and gold prices, Speed, Prefab, InventorySprite, IsBought, IsSelected, Description as Type, and IsTwoSide. The loop variable is called _oar. In this class the leading underscore marks a field, as with _oars, so the local looks like one. That is especially confusing because it sits right next to _oars. Renaming it to plain oar fixes this. The name oar does not collide with the Oar type, since C# is case-sensitive. I am only renaming. I am not reworking the mapping into a helper or a LINQ projection, because that would change the shape of the code without need.

The rename is scoped to the loop body, so nothing outside the method refers to it. It still needs every use inside the body updated, so that no reference is left pointing at _oar. The field mappings stay exactly as they are. Alongside this I am also removing a stray double semicolon in the CountDown lambda, which is more of the same tidying. No test is really needed. At most, a test could check that OarList gets the same values from each Oar as before.